The device-list code in the Avalonia app leans on helpers with short, meaningless names. `wc` builds the buttons in the "remove device" confirmation dialog, and `wd` builds the icon entries in the device context menu. Anyone reading or reviewing the menu and dialog code has to jump to the definitions to learn what these calls do. They should carry descriptive German names that fit the rest of the codebase, so the call sites read on their own. The dialog and the menu must behave and look exactly as they do now.

The confirmation for removing a device builds two buttons through `wc`. The first is "Abbrechen" with the panel background, ink foreground and a soft border. The second is "Ja, entfernen" in the danger colours with no border. `GeraeteMenue` fills a `MenuFlyout` through `wd`. Each call passes a label, an SVG path or symbol constant, an action, and sometimes an enabled flag and a further boolean. That boolean is probably a "destructive" marker, since it is only set on "Aus meinem Konto entfernen". The code works, but the names say nothing. `wc` and `wd` tell a reader none of that.

Other parts of the `App` partial class are getting the same treatment. `jf` becomes `Geraetelistenanzeige`, its back-reference `bsm` becomes `app`, `ws` and `wt` become `Kartentext` and `Statusmarke`, and `vf`, `vl` and `vq` become `JsonEigenschaft`, `Maustastennummer` and `TextGleichKultur`. So the cause is the same everywhere: opaque identifiers. The fix is a plain rename, not a redesign. I rename `wc` to `Dialogknopf`, since it makes a dialog button, and `wd` to `Symboleintrag`, since it makes a menu item with an icon. Both names are German, like the surrounding identifiers.

I considered folding the helpers into a button or menu builder class, or inlining them. Inlining would repeat the path and geometry setup at every menu entry. A builder would touch behaviour I have no reason to change. The parameter lists stay exactly as they are. Even the oddly positioned `true` flags and the optional enabled argument keep their meaning, so every call site changes only its callee name. The `favorit` entry still gets `ToggleType` and `IsChecked` set on the returned item afterwards, so `Symboleintrag` has to keep returning the concrete menu item type that `wd` returned.

The edge cases are in the call shapes, not in the logic. Some calls pass no enabled argument, such as "Umbenennen …" and "Details", and rely on a default. Others pass a computed condition, such as `g.Online && verbinden is not null` or `g.HostId.Length > 0 && _katalog is not null`. The rename must keep those defaults intact, so only the declaration's name changes, not its signature. The `null` border on the danger button must also still be accepted.

This file shows only the call sites. The declarations of `wc` and `wd` live elsewhere in the partial class and must be renamed too, along with any other callers in files I am touching. Those probably include other dialogs and flyouts on the desktop path, such as `DesktopGruppenmenue` or the details panel. A doc comment or `cref` may mention the old names, the way `vs` and `vr` were referenced in comments. I still need to search for that, since the compiler catches callers but not comment text.

For testing, the build itself confirms nothing still calls the old names. Beyond that, a UI check or a snapshot test should confirm that nothing visible moved. The remove dialog should still show two buttons with the same automation names, "Abbrechen" and "Ja, entfernen". The context menu should keep the same order of entries and separators. "Verbinden" should stay disabled for offline devices. "Favorit" should stay a checkbox reflecting `g.Favorit`. The remove entry should keep its enabled state tied to `g.HostId.Length > 0`.